When an active transaction is in progress, the update that saves a parcel/hydrant record runs on its own instead of joining that transaction, so it cannot be rolled back with the rest. Clearing the object also leaves old dates and user names behind. Both should be fixed.

The update method builds the modificaciones string, sets the where clause on `campo = A_id`, and always calls `database.EjecutaUpdate()` directly, treating -1 as failure. The class has an `A_numTransaccion` field, so other operations probably already queue into a transaction. This update ignores it, which means an update made inside a transaction is committed on its own and cannot roll back with its siblings. I'll branch: if `A_numTransaccion` is not null, pass it to `database.AddQueryToTransaccion` and parse the returned value into an int. Otherwise keep `EjecutaUpdate`. Both paths then feed the same -1 error check. I still need to check that `AddQueryToTransaccion` really returns -1 on failure, so the shared check stays valid.

Separately, the clean method resets the user ids but leaves `A_FechaAlta`, `A_FechaBaja` and the three `A_NameUser*` strings alone. A reused instance therefore leaks stale values. I'll null the dates and set the names to empty strings. Tests should cover update with and without a transaction number, and that no field survives a clean.